The vault dialog that moves the image vault to a new location no longer fits the current shared controls and vault types. Its OK and Cancel buttons ask for gray and blue button looks. Its free-space check and its progress window during the move call older names. The vault's other dialogs have the same problem with their buttons. The dialog should build again and behave as before: refuse a move when the destination drive lacks room, and show the move progressing file by file. All of its buttons should have the one standard command-button look used across the vault.

Right now the move dialog's designer code sets _Cancel to CommandButtonStyleEnum.Gray and _OK to CommandButtonStyleEnum.Blue. The move routine measures the vault with ImageVault.Size(ImageVault.SizeUnitTypes.ssBytes), adds 1000000 bytes of slack, and compares that with RemainingDriveSpaceInBytes for the destination. It reports copy progress through a Progress form by calling UpdateProgressValue with the computed percentage. Those button styles, the ssBytes member and that progress API are what the code depends on now. The vault's other dialogs also ask for the Standard style. They probably no longer line up with what the shared OneVoice controls and the vault's size enum provide.

My approach is to move each usage to the current name and leave the surrounding logic alone. Both buttons get StdCommandButton. That follows what the other vault dialogs are getting, including the new alert-setting and recover-original forms, so the app ends up with one button look. The size call uses SizeUnitTypes.InBytes. I still need to confirm that it really returns bytes, because the 1MB margin and the comparison with RemainingDriveSpaceInBytes only make sense in bytes. The progress window becomes a ProgressDialog, and the percentage goes through ProgressBar.Current. I should check that the bar's range is 0 to 100. I also need to check that assigning Current repaints without anything else being called, since the loop depends on pumping messages to keep the window painted. I don't want to rework the copy onto a background thread here. That would change the re-entrancy behaviour the comments already describe, and it goes beyond the goal.

The percentage math stays as it is. It uses loop + 1 over fileInfos.Length, so the bar reads 100 before the last copy runs. With no files, the loop never runs and there is no division. _Cancel keeps DialogResult.Cancel, so closing behaviour doesn't change. Other vault forms that still use the old style names, and any other callers of Progress or ssBytes, probably need the same treatment. I'll search for them.

Testing should pin down three things. Moving a vault to a drive with too little room (vault size plus the 1MB margin) must be refused before anything is created on the new drive. A move with several files must show the bar rising to 100. An empty vault folder must move without error. A quick visual check of OK and Cancel confirms the standard style.